Enemy hit-flash code picks its materials from FPResources.material using bare indices, 0 and 1. A reader can't tell which is the normal material and which is the flash material. The meaning should be clear at each use, so that flash handling stays correct and readable across enemies.

In ProtoPincer, while flashTime runs the code loops over every child Renderer and sets its material to FPResources.material[1]. When the flash ends it sets each one back to FPResources.material[0]. The flashing flag makes sure each swap happens only once. Nothing there says that 1 means "flash" and 0 means "default". TriggerJoy and DrakeCoccoon repeat the same literals and ChargeBeam uses the 0, so one misread index would quietly show the wrong material.

I'll replace the literals with named indices on FPResources, MATERIAL_FLASH and MATERIAL_DEFAULT. Adding a separate helper or a field per material would mean reworking every call site, so named indices are the smaller change. They have to hold 1 and 0, so the current behaviour stays the same.

The same replacement has to go into the other enemy scripts and ChargeBeam. Any remaining uses of FPResources.material with bare indices elsewhere probably need a look too.

A test should check that a hit enemy shows the flash material while flashTime is above zero and returns to the default material once it ends.